In the window layout, the third-column border that holds the selection panel is named `right2`. That name says nothing about what the column holds. Readers have to trace `Child = panel` to find out what it is. The variable should be named for its role so the layout code reads plainly. Nothing on screen should change.

The layout builds a grid with three columns. `left` goes in column 0 and `right` in column 1. The third is a Border with a one-pixel left rule in the `Line` brush, wrapping `panel`. It goes in column 2 under the name `right2`. That name only says "another thing on the right". The comment further down about filter handlers, and the rest of the window, deal with a selection panel, so `selection` describes it better. I'm renaming only the local. Its type, border thickness, brush and child stay as they are, and so do the column index and the order the children are added to `grid`.

I keep `panel` itself as is. It is probably used elsewhere in the constructor, and renaming it would widen the change for no real gain. Other files get similar renames of misleading locals: `realSize` becomes `detailWidth`, `reference` becomes `extent`, and `right` becomes `centre`. None of these touch this file. No test needs to change, because behaviour is identical. A quick build and opening the window to confirm the three columns still appear is enough.